In HitVoiceSynthesizer, the code that walks tag items and tracks the current setting uses names like set0 and s1. They say nothing about what the values hold. The same placeholder style shows up in the neighbouring synthesizers for pipeline stages and background tasks. Anyone reading the tag handling has to trace each name back to work out that one is the setting in effect before the tag and the other is the rendered tag text. We want descriptive names so the ordering rule is obvious. Behaviour must stay exactly the same.

Right now each tag branch in HitVoiceSynthesizer does the same four things. It saves currentSetting into set0 and builds the tag string into s1 by calling GetTagStringSegment with that saved setting. It then applies item.SettingDiffAfter to currentSetting. Finally it yields the item with Text set to s1, StartState built from set0, and AfterState set to the new currentSetting. The VK and SvChange branches also overwrite Kind in StartState with the post-diff Kind. The comment in the VK branch says the order matters: the string is built from the voice in effect up to the tag, before the diff. The names set0 and s1 hide that, and s1 could be mistaken for some kind of "state 1".

I'll rename set0 to settingBefore and s1 to tagText in all three branches. That way the fact that the string is built from the pre-diff setting is right there in the code. I could fold the three near-identical branches into one helper, but that would change structure, and the branches differ in the Kind override. I'd rather keep this a pure rename so review stays trivial and there is no chance of changing behaviour. The other synthesizers get the same treatment: stage and task variables are named for what they hold, such as afterMute, synthesizeTask and sinkTask.

Because only local names change, no callers are affected and nothing else needs editing. Existing tests should pass unchanged. If a test is missing, the thing worth pinning down is that a V4 VK tag's Text reflects the voice before the tag, and that StartState carries the post-diff Kind.